The using directives at the top of the Galmelio.TM.Targets.Infos classes pull in many namespaces and aliases that the code never touches. They add noise, hide the file's real dependencies and raise unused-using warnings. I want each file to keep only the imports it actually needs, with no change in behaviour.

This file in Galmelio.TM.Targets.Infos imports Unibase.Platform.Data.Enums, Unibase.Platform.Objects, Unibase.Platform.Utilities and Unibase.Platform.Resources.Infos. It also imports Galmelio.TM.Targets.Enums and aliases UnibaseCrmCommon, UnibaseCrmCustomers and UnibaseContacts. My plan is to keep System, System.Web, System.Xml.Serialization, Unibase.Platform.Data and the UnibaseApps and UnibaseCrmContact aliases. I still need to check the class body before dropping the rest, because removing an import that something relies on, for example an enum from Targets.Enums or an extension method from Utilities, would break the compile. The same cleanup applies to the sibling Infos files and to other projects, some of which also move from Ellano.* to Unibase.* names.

Deleting the whole header and letting an IDE re-add imports is tempting, but removing only the confirmed-unused entries keeps the change small and easy to review. Nothing changes at runtime, so the real test is that the solution still builds and the existing tests still pass. I also want the unused-using warnings for these files to be gone.